The budget cost analysis cannot yet show, for a project, each owner contract with its figures side by side: contract amount, budgeted subject amount, actual cost booked against it, and the reported and confirmed month-balance totals. The cost-concentration chart (actual cost by cost subject) also only works for a whole project, so a user looking at one contract cannot see where that contract's money went. The analysis should list every owner contract with these five figures. The chart should also open for a single contract and count only that contract's cost. Both should be covered by a test.

Today CostFactFeeAnalysisQueryBiz sums CB_CostFactFeeInput_Sub.CostMoney by subject for the whole project: m.PRJID = @PrjId and m.MonthDate <= @EndDate, with subject names taken from YWCB_CostSubject or falling back to CostName. There is no way to narrow it to one contract, even though each input row carries a ContractID. Its chart control sits in the leader-analysis form assembly, which the cost-and-prebalance forms would have to reach into to open it from the budget analysis.

I'll give the biz an optional ContractId and a static factory method that sets it and executes. In the SQL, a CASE picks ContractID when the value is non-empty and PRJID otherwise, so the existing leader screen keeps its project behaviour with an empty string. A separate query class would duplicate the grouping and the chart binding for no gain. I'll move the pie chart control into CostAndPreBalanceForm.QueryControl and leave the leader-analysis class as a thin subclass, so its name and existing references still work. The per-contract row type and list in CostAndPreBalanceBiz.Analysis need ContractMoney, SubjectMoney, FactMoney, ReportSumTotalPrice and ConfirmSumTotalPrice. The last two probably come from JS_JiaFangMonthBalanceConfirm's ThisMonthValue and JiaFangShouldPayValue.

The test commits a budget through the existing helper, adds an owner contract under D0101, one cost input with a 40 line, and a confirm row of 90/70. It then picks that contract's row and checks all five figures. The 125 and 100 probably come from what the helper commits, and I'll confirm that. It also checks that the per-contract chart query returns 40. The input row only sets BizYear/BizMonth, so I still need to confirm MonthDate gets populated, or the EndDate bound will drop it. Cleanup goes in finally, deleting sub rows, input, contract, then the budget.